In the touch slider script for the word list, the last page index is kept in a field named `b`, and the slider's starting position before a move is kept in a local named `temp`. Readers have to work out from the comments what these hold. They feed the page counter text, the clamp when stepping right, and the animation curve, so the unclear names make that logic hard to check. Please give both values descriptive names so the code explains itself. Page counts, clamping, the displayed text and the slide animation must behave exactly as they do now.

Right now `b` holds the last page index. For the memory game path, which runs when `Concentration_flag` is set or when `DataInput` is 6, it is half of `ex_list.Count` minus one. For shiritori it is `ex_list.Count` minus one. From it the code computes `delta` as the reciprocal, falling back to 0 when `b` is not positive. It also uses `b` as the upper bound in the `process < b` check on a right move, and shows `b + 1` as the page total in the text. The local `temp` captures `delta * process` before `process` changes, and it becomes the value of the first keyframe so the curve runs from the old position to the new one.

Nothing is broken. The problem is readability: `b` and `temp` say nothing about what they hold, and the comment has to explain both. I'll rename `b` to `last_page` and `temp` to `from`. That way the clamp reads as "not past the last page" and the keyframe reads as "from the old position". I'll also update the comment that explains the page math so its example uses the new name. It should still read 10 entries giving 4 and a delta of 0.25.

I'll rename rather than restructure. One option is to compute the page count directly, which would drop the `+ 1` in the display and the `- 1` in the assignments. That would mean reworking the clamp and the delta formula too, and every off-by-one there is easy to get wrong. A pure rename keeps all arithmetic identical. `b` is probably private, since it carries no access modifier, but I still need to check the rest of the project for any reference to it, including reflection or serialized names. A private non-serialized int shouldn't matter to Unity serialization, though.

Behaviour must not change. A quick check is to build the scene for both a memory game list and a shiritori list. With 10 entries in the memory game, the label should show "/ 5". Stepping right should stop at the fifth page, and the bar should slide in steps of 0.25 from the previous position. With a single page, the bar should stay at 0 and the display should read "1 / 1".